The keyboard handling in the grid control is hard to read and review. `ProcessCmdKey`, the left/right cell-move methods, `ControlUp` and `ControlDown` pass every return value through a temporary variable, wrap column loops in alias blocks, and in one place keep a local that is assigned but never read. I want these methods tidied so each exit point says plainly what it returns and the column scans read directly. Every key's behaviour, the edge-column stops, the skipping of hidden columns and the true/null results of `ControlUp` and `ControlDown` must stay exactly the same.

Right now `ProcessCmdKey` declares a `bool result` at the top. Every branch that consumes a key assigns true to it and returns it at once, and the fall-through assigns the base class result and returns that. The variable never carries a value from one point to another; each assignment is followed directly by a return. So I can return the literal, or `base.ProcessCmdKey(ref msg, keyData)`, in place, and drop the declaration. Each exit then shows what it means: true consumes the key so the grid does not also move, and anything else goes to the base class.

The two cell-move methods wrap their loops in an anonymous block that binds `withBlock` to `GridColStyles`. The right-move method also copies `startCountNum - 1` into `loopTo`. Both are just aliases. `GridColStyles` is already a local, so I can index it directly. In the right-move loop I can write the bound as `i <= startCountNum - 1`. That re-evaluates on each pass, but `startCountNum` is a local the loop body never assigns, so the range is the same: from `nowColNum + 1` up to the last column, stopping at the first one whose `Width > 0`. The left-move scan keeps its form, running from `nowColNum - 1` down to 0 and picking the nearest column with width above 0. The comment about zero-width columns being hidden stays with that loop.

In the left-move method, `startCountNum` is declared and set to `GridColStyles.Count`, but nothing in that method reads it afterward. I am removing it. I still need to check that no later part of that method, outside the portion I am editing, refers to it. If something does, the compiler will report it right away.

`ControlUp` and `ControlDown` follow the same pattern with `object ReturnVal = null`. The first branch in each already returns straight after setting true. The second branch sets true and falls through to the final `return ReturnVal`. Nothing sits between the end of that branch and the return, so returning true inside it is equivalent. The final return becomes a literal `null`, and the existing comment there says null means the call had no effect on the list. The return type stays `object`, so any caller that tests for null or true sees the same values.

One edge case needs care. In `ProcessCmdKey`, the branches that call `KB.Send` (Enter sending F16, Down or Right, and Shift+Up or Shift+Down sending F2) must still send before they return true. The order is unchanged because I only collapse the assignment into the return that already came after the send. The `break` statements that fall through to the base call stay as they are, so keys such as Right at a middle column still reach the base class.

A test should check the observable results. Right at the last column and Left at column 0 return true and do not move the cell. Up and Down with the list focused return true and change `SelectedIndex`. Enter in each `KeyEnterMode` consumes the key. Moving right or left skips zero-width columns and leaves the cell unchanged when no visible column exists in that direction. `ControlUp` and `ControlDown` return true when the list is shown and focused, and null otherwise.